The withdraw web page has two problems. It is offset below the top container, but it keeps the full screen height, so its bottom part hangs off the screen and cannot be seen. It also breaks or loses data for user names with spaces, ampersands or other reserved characters. The page should fill exactly the space under the top bar, and any user name should reach the page intact.

When the web view is built, its Frame starts at a y offset equal to topContainer.rect.height, or 0 if there is no container. The height is still Screen.height, so whenever the offset is not zero the frame runs past the bottom edge by that amount, and the bottom of the page is cut off. I'll compute the top offset once and give the frame a height of Screen.height minus that offset. With a null container the offset is 0 and the frame stays full-screen, same as now. I'll also update the comment to say the frame ends at the bottom of the screen.

In LoadUrl the user name is concatenated raw into the query string. A name containing &, #, = or spaces can cut the parameter short or add new ones. I'll wrap it in Uri.EscapeDataString. I need to check that the file imports System. The token is concatenated the same way and probably deserves a look too, but I'm keeping this change to the name. A test should check the frame height for both a null and a non-null container, and check that a name like "a b&c" is percent-encoded in the URL.